When the game starts up, server settings such as upgrade prices are applied to the catalogues built in the loading scene. The hub then builds fresh catalogues from the bundled assets, so it shows bundled prices, for example 500 coins for the first speed-up instead of the server's value. The hub and the run should use the server-updated catalogues.

In this scene setup the hub always creates a new "Catalogues"-tagged object with Tagged<Goods.Catalogues> and fills its inventories from Assets.Catalogues(). Whatever UpdateSets wrote into the loading scene's catalogues is lost when the scene changes. The runner setup has the same problem. I am changing loading so that its catalogues object is tagged, marked DontDestroyOnLoad, and replaces any leftover one at each start-up. That means the hub only needs to reuse an existing tagged Catalogues component through Hierarchy.GetComponentWithTag, and build from assets only when none exists. The fallback still matters when the hub or runner scene is opened directly, for example in the editor, with no loading scene before it.

I could pass the catalogues explicitly, but the tag lookup already fits how these scenes find each other. I need to confirm that the reused object is still the one handed to LevelInitialization's initializers, and that re-initialising it does not reset the server values. The test should set a server price of 3 coins for speedup_1, restart into Glade, and check that the catalogues seen by the PopupManager report 3.